Frames from first-revision hardware are not handled reliably. That hardware mangles ampulla names: "NaCl 0,9%" arrives garbled, and "ö" is sent as byte 0x94, which is read as a closing quote character. These frames should be answered with "{ OK }", and the stored measurements should carry the real names, "NaCl 0,9%" and "Gehör". Separately, a VEGACHECK frame without "sport", such as "VEGACHECK V2.1 de", should get its version and language from the text after the device word and be accepted.

The checksum routine walks the whole string from index 0 and passes each character by value to updateChksum. So nothing it sees can be repaired, and it includes whatever comes before the frame's opening brace. For the device checksum to match, the sum probably has to start at '{'. The routine should also fix each mangled character (the broken "0,9%" sequence, the 0x94-as-\u201D "ö") and sum the fixed one, the way the device computes it. Making updateChksum take the character by ref lets the checksum pass and the repair happen in one place, with no second scan. If there is no '{', starting from 0 keeps the current behaviour. I still need to check that the repaired characters actually reach the stored Ampulla values and not just the sum.

For the non-"sport" branch, getVersionAndLanguage is called on sStr. But the "Vx.x L" part probably follows the device word, which sits in sTelMeasName. Prepending sStr to sTelMeasName and parsing that should find "V2.1 de". The tests should pin down three things. The Rev1 frame with both mangled ampullas returns "{ OK }". The fifth stored entry's Ampulla values equal "NaCl 0,9%" and "Gehör" in order. A "VEGACHECK V2.1 de" frame with ABL and a VT block of zeros returns "{ OK }".